On Android, the news notification flow has three problems. A notification that carries a news type but no channel list fails to recover the missing news item. Turning a drawable resource into PNG bytes can disturb the shared bitmap behind that resource. Pressing the text-to-speech stop button before the speech engine exists crashes the app. All three should behave gracefully.

When a news notification arrives, the handler makes sure ZaldeLioConstants.newsVM exists. It then calls GetMissingNotificationNews with the message body and the NewsChannel list. If the payload gave a NewsType but filled no channels, the list is empty and the lookup probably finds nothing. I want to fall back to the type: when NewsChannel.Count is zero and NewsType is not empty, I create ZaldeLioConstants.newsFiltersVM lazily, the same way newsVM is handled, and add the filter returned by GetNewsFilterByChannelTitle(NewsType). It still needs a check whether that method can return null for an unknown title. If so, adding null to the list could break the later call. A test should cover a payload that has a type but no channels.

The drawable-to-bytes helper wraps the BitmapDrawable's own Bitmap in a using block. Disposing that bitmap hits the instance the drawable still holds, and that instance is likely shared through the resource cache. Taking a Copy in Argb8888 gives the helper its own bitmap to compress and dispose, and it also settles the pixel format.

In the TTS stop path, ZaldeLioConstants.speaker can still be null if playback never began. Using a null-conditional call lets the rest of the reset still run: the paused flag and the play icon.